In the example node that builds a set of sample values, the unit square's fourth corner (0,1,0) is created twice: once inline for the square surface and again inline for the mesh. The other corners are shared named points, so this one breaks the pattern. The two geometries do not share that corner object, and a reader may wonder whether they are meant to differ. The corner should be created once and reused, like the others.

Right now the method declares three shared points, origin, x and xy. The square surface is built from those three plus an inline Point.ByCoordinates( 0, 1, 0 ). The mesh passed to Mesh.ByPointsFaceIndices builds the same coordinate inline again, followed by an inline (2,0,0). So the square and the first mesh face are meant to be the same unit square, but each makes its own point object for that corner, while origin, x and xy are reused. Geometrically nothing is wrong. It is just duplication and an inconsistency that makes the sample harder to read.

I'll add a fourth named point, y, to the same declaration and use it in both the square's perimeter array and the mesh's vertex array. The order stays origin, x, xy, y, so the IndexGroup indices 0–3 for the quad and 1,4,2 for the triangle still point at the same vertices. I'll leave the inline (2,0,0) alone. It appears once in the triangle and once in the mesh, so I could hoist it as well, but I'm keeping this change to the unit-square corner so the square and the mesh clearly share all four corners.

The other sample entries, such as the PolyCurve, the Dictionary holding xy, and the Color, don't use this corner and stay as they are. If a test serializes these samples, its output should come out the same: four vertices for the square, the same mesh vertex order, and coordinates (0,1,0) for the fourth vertex.